The check that walks every row button's command and reports handlers reading the row's value before testing it for null misses real cases. It does not see a read inside a callback handed to a dialog or a task. It does not see a read in the override that the view model actually runs when the base method is virtual. It does not see a read in a method of an object whose constructor stored the value in a field. Such buttons, like «Выбрать сотрудника» with no connection chosen, slip through. The check should catch these cases without flagging handlers whose callee tests the value first.

Today `ReadFirst` follows a value from its slot through locals, closure fields and casts, and into the program's own methods. It follows a lambda only in one case: the held copies must name a closure field of the lambda's declaring type, and the first call after the `ldftn` must be in System.Linq or System.Collections. It resolves a callee to its own body, or, for an interface, to the implementing classes' methods. So three paths are lost. The first is a handler that passes a callback reading the closure field to something else, such as a dialog request or a task, where it runs later. The second is a virtual base method whose body is not what the view model runs. The third is a constructor that stores the argument in a field, where the read happens in another method of the new object.

For virtual calls I need to know which concrete view model owns the command. The caller loop in the button scan currently flattens the context types' bases, calls `Distinct`, and loses which type each CanExecute came from. I want to keep the pair (type, CanExecute) and remember the type in a `_model` field before calling `ReadFirst`. In `ReadFirst`, when the resolved target is virtual and declared in one of `_model`'s bases, I pick the first method with a body, the same name and the same parameter count from `Bases(_model)`, and use it before the target's own body. Matching by name and parameter count is loose: overloads with equal counts could confuse it. But it agrees with how the interface branch already matches.

For lambdas I follow any compiler-generated method (its name starts with "<") that loads a field in `held`, whoever runs it. A null test inside such a lambda answers the code that runs it, not this method, so I reset `tested` afterwards. The exception is `Enumerable.First`, `Single` and `Last`: with a null value no element satisfies the predicate and they throw, so a test there counts as a read and I return the current method. Another exception is needed too. If a callee has already been found to test the value, the callbacks handed to that same call should not be blamed. So I record such call instructions in a `skipping` set and pass over lambdas whose runner is in it. This depends on instruction order: the call must be reached through a held load before the `ldftn` is visited. That probably holds for most handler code, but it is an edge case worth keeping in mind.

For constructors, once the instructions are done, I take the held copies that are fields of the constructor's own declaring type. I run `ReadFirst` over that type's non-constructor methods with those copies and report the first read. `tested` is reset at the end, because a test in one sibling method does not guard the others.

With a wider net the scan will flag real handlers. One probably is the social fund module's «Выбрать сотрудника», whose handler needs the row's connection. That command gains a CanExecute requiring `SelectedConnection`, and it is re-raised when a row's connection changes.

A test should pin down each new path. A handler that reads the argument inside a dialog callback is flagged. The same callback handed to a method that tests the value first is not flagged. A lambda test under `First` counts as a read, while under `Where` it does not. A virtual base handler is resolved through the view model's override. A value kept by a constructor and read in another method of that object is flagged. The fixed ChooseWorker must then pass.